On the paged selection rows, tapping the opposite arrow while the row is still sliding starts a second slide from a mid-slide position. The row then comes to rest off a page boundary, and later pages are misaligned. A tap on either arrow during a slide should be ignored, so each tap moves exactly one whole page. This should hold in every scene that uses these pagers.

When NextBtn is tapped on a page that is not the last, the handler disables the tapped button. It also sets BackBtn's tk2dButton to enabled = true and its colour to full alpha, then tweens ringObjs by 6.8 over 0.5 seconds with easeOutElastic. The BackBtn handler does the mirror image. So the opposite arrow is live for the whole tween. Its handler reads transform.position.x mid-flight, adds or subtracts a page from that point, and launches a competing MoveTo. The row settles at a fractional offset.

I could compute targets from a page index instead of the current position, but that is a larger rework across every scene. The smaller fix is to leave the opposite tk2dButton disabled during the slide and keep its full-alpha colour, so it looks active but cannot be tapped. That relies on the oncomplete callbacks nextBtnfalse and BackBtnfalse to enable the right buttons when the tween ends. I still need to confirm they do that at both ends. The same else-branch pattern appears in the gummy, chocolate, pretzel, candy and Sel scripts, so all of them need the same change. Tests should do two things. First, tap one arrow, wait 0.1, tap the other, then check the row sits exactly one page over. Second, check that the buttons are usable again after the slide.